The column property fields in this form tag their quantities with UnitsTypes names that differ from those used elsewhere in the column database UI. Film thickness and diameter use a column-specific diameter type, length uses a column-specific length type, and max temperature uses a column-specific temperature type. The same kinds of quantity appear in other column dialogs and in the status text under yet other names. The form should tag its fields with the same general-purpose unit categories that the other column screens use. That way thickness, diameter, length and temperature convert and display the same way everywhere.

Right now the designer code calls qtyProvider.SetA0_UnitsType with four column-specific types. tbColFilmThickness and tbColDiameter both get ColumnDiameter, tbColLength gets ColumnLength, and tbMaxTemp gets ColumnMaxTemp. The related column dialogs are being moved to a smaller shared set of categories. The form with the same tbCol* field names goes from DiameterMeters, LengthMeters and Centigrade to ShortLengths, LongLengths and Temperature. The edit dialog goes from THICK, LENGTH and TEMP to the same three. The calibration table swaps UT_Length and UT_ColumnDiameter for LongLengths and ShortLengths, and UT_Time for Time. If this form keeps the Column* names, it may no longer compile, or it may format its values differently from its siblings.

So I give the four fields the same mapping the parallel form uses. Film thickness and diameter go to ShortLengths, length goes to LongLengths, and max temperature goes to Temperature. I am not adding a new column-specific category. The point is one shared vocabulary, so thickness and diameter share ShortLengths just as they already shared ColumnDiameter here. Each field has only its unit type changed. Border style, resources and names stay as they are.

Edge cases: these categories may not convert exactly like the old Column* types. Precision, default display units, or how a millimetre-range diameter is shown could shift. This is worth checking in the UIShared Units definitions. I should also search the rest of the project for any remaining uses of ColumnDiameter, ColumnLength or ColumnMaxTemp. A test should load a column into this form and check that each field shows the same formatted text that Units.RawToFormat gives for the new category. It should also confirm that the length and diameter text matches the status summary, which now uses LongLengths and ShortLengths too.